The signing tests do not cover the most complex appearance setup. One configuration is used in real deployments and nothing checks it. It puts the signature on all pages, uses a custom box position and size, uses an embedded TrueType font with right-to-left text, adds a signature image, and turns on the Adobe status appearance. A regression in any of these paths could ship unnoticed. I want a test that signs a multi-page document with these settings together and confirms three things. The field sits exactly where configured on the first page, the other pages carry the stamp annotation, and the chosen font is really embedded.

The existing tests sign documents through the TestEnv helpers and inspect the result with iTextSharp's PdfReader. One test already checks certification level and field position. No test yet exercises the "All Pages" option together with a custom rectangle, a custom font, RTL direction and an image. I want one test that combines them, because these options probably interact in the appearance-building code. Image placement, font handling and RTL layout all draw into the same box, and replicating the stamp across pages is its own path.

The test creates a small PNG with System.Drawing so that no fixture file is needed. It points CustomFont at the DejaVu TrueType path, which assumes that font exists on the test machine. That dependency should probably be documented or guarded later. The test writes the configuration through TestEnv.WriteConfiguration and signs a three-page document. I check the signature field's positions array. The box starts at X 10 and Y 20 with width 250 and height 80, so I expect page 1 and a rectangle from 10,20 to 260,100. That confirms the width and height are added to the origin and not treated as corners. For pages 2 and 3 I expect the first annotation to have subtype Stamp, since the all-pages option presumably adds stamp copies and not extra signature fields. I assume the stamp is the first entry in Annots on those pages, which holds for a freshly generated test PDF.

For the font, I walk every indirect object from 1 to XrefSize minus 1, keep the dictionaries, and join their BaseFont values. Then I assert that "DejaVuSans" appears. Embedded subsets carry a prefix, so a contains check fits better than an exact match. This walk needs System.Linq for Select and OfType. I also call LastSignature to confirm the signature still validates with all these features on.